The code that computes each point's Voronoi cell does not compile. The boundary returned by the obsolete planar Voronoi component's box-plane helper is stored in a variable of the wrong type, while the code reads `.InternalList` from it to seed the cell. It needs to build again so cells get their correct starting outline.

For each point, the code builds a change-of-basis transform into the point's plane. It then asks `Component_PlanarVoronoi_OBSOLETE.BoxPlaneBoundary(box, plane)` for the boundary outline and passes `bounds.InternalList` to the `Cell2` constructor along with an origin `Node2(0.0, 0.0)`. The local is declared as a `Polyline`. The helper probably returns a `Node2List`, or is being changed in another file to return one, and it is the `Node2List` that exposes the `InternalList` the `Cell2` constructor expects. So the mismatch sits in the declared type, not in the call.

The smallest correct fix is to declare `bounds` as `Node2List`. Converting a polyline into nodes at this spot would copy work the helper already does in 2D. I still need to check the helper's signature and any other callers that expect a `Polyline`, because they would need the same fix. A test should confirm that an unclipped cell matches the box-plane section in the local plane's coordinates, before the loop over `planes` trims it.